When an entity is missing from the local cache but found in QuickBooks, FetchCompleteEntity caches it and still returns null. The caller then treats the entity as missing on that first import. The method should return the freshly cached record, as it already does on a cache hit.

Right now FetchCompleteEntity reads genericEntityDetail from the cache. When nothing is cached, it queries the system. If that query yields a refreshed ListID, it inserts a new GenericEntityDetail into DBHelper and discards it. The method returns the value it read before the query, which is null. The summary comment even documents this: a system hit only warms the cache. The first lookup for an entity that exists in QuickBooks but not locally therefore fails, and only the next call succeeds.

The smallest fix is to build the record once, assign it to genericEntityDetail, insert it, and return it. Re-reading the cache after the insert would be a second round trip and depend on insert semantics. When the ListID is empty, the else path is unchanged and the result stays null. The summary comment needs rewording. The sibling fetch path, which has the same null-after-insert pattern, probably needs the same fix. A test should pin down that an entity present only on the host resolves on its first import.